In the maintenance background worker, the local variable that holds the config refetch interval is named `configSeconds`. Its siblings are named `saveCacheInterval`, `ndovInterval` and `dashBoardInterval`, and it holds a TimeSpan rather than a count of seconds. The name should describe what it is and match the others, so the scheduling setup reads consistently and is not misread later.

In `ExecuteAsync`, each periodic job gets a TimeSpan built with `TimeSpan.FromSeconds` from a settings value. That TimeSpan is then handed to `RunPeriodicTaskAsync` together with the matching `_maintenanceServices` method. Every variable follows a "<thing>Interval" pattern except the one built from `settings.RefetchConfigDataInterval`, which is called `configSeconds`. That name is wrong in two ways. It suggests a plain number of seconds when the value is already a TimeSpan, and it does not say which config action it is for. I'll rename it `refetchConfigInterval`, which mirrors both the setting it comes from and the `RefetchConfigDataIntervalAsync` method it drives.

This is a rename of a local only. The variable is used exactly twice, at its declaration and in the `RunPeriodicTaskAsync` call, so both spots change together and nothing outside the method is touched. The interval value, the target method and the cancellation token stay the same. I'm leaving `dashBoardInterval`'s odd capitalisation alone to keep the change narrow. No new test is needed; an existing build and run already exercise this path.